In the CymeVio class, the methods that build column-header lists (MSPRING, LPLANE, CTGLASS, NBEAM, LBEAM, LSPRING, GPILE) and the methods that build default data objects for the same types all share one pattern. Each assigns the result to a local variable (lstHeader or data), then returns that variable on the next line. This adds noise and does not match the style wanted. Please tidy these methods so each one returns the constructed object directly. The returned lists and objects, and every header order and field value, must stay exactly the same.

Every header builder in this class follows the same shape. It computes a few unit-labelled strings such as hea_LENGTH2, hea_DENSITY and hea_ELAST from cAdapter.GetUnitSystem via UnitForm. It then initializes a List<String> named lstHeader with a collection initializer and returns lstHeader after a blank line. The default-data builders work the same way. Each creates a T_GMAT_MODEL_FLIP_*_CS or T_SPRO_FLIP_*_CS struct, calls Initialize, fills an MSPRING, LPLANE, CTGLASS, NBEAM, LBEAM, LSPRING or GPILE object with an object initializer into a local named data, and returns data. The local is never read or changed between its assignment and the return, so it carries no meaning.

Nothing here is broken. The need is readability and consistency. Fourteen methods each carry a redundant temporary. The header methods also mix the declared type spelling List<String> with the constructed List<string>, which is harmless but untidy. Returning the new expression directly removes the temporary, that type mismatch, and the trailing blank-line-plus-return in every method.

The change in each method is to replace the declaration with return followed by the same new expression, and to delete the trailing return. I keep the initializer bodies exactly as they are: element order, the inline comments mapping each header to its column (for example "// y" beside hea_DENSITY in the MSPRING header list), and property assignments. That includes the conditional IHT expression in the NBEAM builder that picks 2 or 3 from beamData.nMPCurve. Collection and object initializers are valid as the operand of a return, so no restructuring is needed. I considered using expression-bodied members or a shared helper to build header lists. The methods compute local unit strings first, though, so they are not single expressions. A helper would change structure well beyond this cleanup. Keeping the statement bodies is the minimal, reviewable step.

For edge cases, the semantics are the same. A local assigned and immediately returned is equivalent to returning the expression. Initializers still run in the same order, and the *Data.Initialize() calls still happen before the object is built. The return type of each method does not change: lstHeader was declared as List<String>, which is List<string>, and the data variables were declared with the same types the methods presumably return. One detail to watch is that some methods end with "};" followed by a blank line and "return", while the beam, spring and pile data methods have the return directly after "};". Both forms need handling so no stray return of an undefined name is left behind.

No other files should need to change. Callers receive the same objects, and nothing outside these methods could refer to the locals. I will still build the project to confirm that every removed return pairs with a converted declaration.

For testing, any existing coverage of header generation and default data should keep passing unchanged. If I add checks, they should pin down that each header list keeps its exact count and order, including the unit-formatted entries. They should also check that each default object carries the Initialize-derived values, such as NBEAM.IHT being 2 for ELASTIC_PLASTIC and FORMULA1 and 3 otherwise. That guards against an accidental edit inside an initializer during the cleanup.